In the results browser list, the local variables that hold the running row number and the selected-item index are both called `num`. This hides their different purposes and makes the list-building and deselect code harder to read. Give them names that say what they hold, and keep the behaviour exactly as it is today.

Two methods in this file use a variable named `num`. In the loop that builds the ListViewItems from selectionManager.GetSelectedItems(), `num` is incremented for each item and becomes the row's display text, so it is a row number. In DeselectMenuItem_Click, `num` iterates listView.SelectedIndices and is used to look up Items[...].Tag before calling Deselect(false), so it is an index. I will rename the first to `rowNumber` and the second to `index`. That follows the same descriptive-renaming cleanup going on in the other files, and a shared name would keep the confusion.

This is a pure rename. The increment still comes after the cancelRequested check, so numbering still starts at 1 and a cancelled loop still stops before adding a row. Both variables are local, so no other code is affected, and I only need to check that neither new name clashes with another local in scope. A test only needs to confirm that row labels still count from 1 and that the deselect action still deselects the selected rows' primitives.